The FTP ping and email tests reach into private Mono internals of System.Web and System.Configuration through reflection, just so that tests.dll.config stays in force and the test runner's config is not read instead. This breaks easily across runtimes and hides the real dependency. The tests should get their settings without that workaround.

Right now the FtpPingEmailTests constructor looks up System.Web.Configuration.WebConfigurationManager by its full assembly name and invokes its non-public Init. It then creates a System.Configuration.ClientConfigurationSystem and swaps it into ConfigurationManager through the private ChangeConfigurationSystem. The comment explains why. Mono's System.Web, on first use through HttpUtility in the crawler and the ping, installs its own configuration system, and that system reads the entry program's config, which is the test runner's. Each test instance pays for this fragile setup, and it depends on type and method names that no API promises.

I would rather remove the cause than keep patching around it. Probably the crawler and ping code should stop pulling in System.Web's configuration system, for example by using an encoder outside System.Web. The other option is for the settings the tests need to stop going through ConfigurationManager. Whichever it turns out to be, those other files still need a look. Once the constructor is gone, the System.Reflection import may be left unused and should be checked. The tests should confirm that values from app.config, such as the SMTP and FTP settings, still reach the ping and the email after the crawler has run, in the same process.